Sound effects across the game are triggered with bare numbers, such as play(12) for a menu confirm, play(13) for a cancel, play(4) for an explosion and play(18) for the tank slide. In the poker code, state constants like PLAY_PLAYER_WIN and PLAY_FOLDED are even being passed as sound ids. Nobody can tell what a call plays without looking up the sound table. Every sound call should name the sound it plays, and the sounds should stay exactly as they are today.

In this title screen, sounds go through w.console.play with literal ints. 18 plays when tankCount reaches tankMax-1, which is the stop cue one frame before the slide finishes. 12 plays on splash select and on each of the four menu cases. The same 12/13/4 pattern repeats in the views, the battle controller and the poker code. The poker code is the worst case, because it passes its own playPosition constants, PLAY_PLAYER_WIN and PLAY_FOLDED, as sound ids. That only works if their values happen to match the intended sound slots. I want named sound constants that live on ConsoleCore in the ConsoleEngine namespace, next to the sound table they index, so each caller shows its meaning. The other option would be to copy the constants into each game file, but then the names and values would drift apart.

In this file I add using ConsoleEngine, swap 18 for S_STP and swap 12 for S_TONE_GOOD. The other files need the same edit: 13 becomes S_TONE_BAD and 4 becomes S_EXPLODE. In the poker code, PLAY_PLAYER_WIN becomes S_TONE_GOOD and PLAY_FOLDED becomes S_TONE_BAD. The risk is a constant whose value differs from the int it replaces. For the poker cases, I still need to check whether the old state values really matched the good and bad tones. A test should pin each constant to its slot in the sound table and confirm that the menu, cancel, explosion and stop cues sound the same as before.